When a user saves a report page's grid layout to the database from the page's menu, the layout does not come back the next time the page opens. Column widths they set are not restored. The existing test does not catch this because it does not save the way the menu does. Saving from the menu should write the layout the user currently sees, including column widths, and reopening the page should restore it. Report pages are meant to remember how each user arranged their lists, so losing this silently undermines the feature.

The layout test gets the result of `SaveListReportStateToDbCommand.ExecuteWithResult()`, casts it to `UIThenResult`, and calls `Next()` on the UI thread. That skips the path a menu click takes: the page's menu hands the result to `UIManager`, which interprets it against the control's context. The test then checks only that a "GridContext" setting row exists under the page's ID. So it passes even when the real path writes a layout that does not reflect the grid, or does not write one at all.

As far as I can tell, the cause is in the result handling. The save command probably yields a result that asks the views to write their controls' layouts into their view models' state containers before the state is stored. `UIManager` has no case for that request, so its default throws `NotSupportedException`. The engineering fix is to give `UIManager` a `UISaveLayoutStateResult` case that walks the context's sections and calls `SaveLayoutState` on each view that has one. That needs a way to find the views of a context: those of its window, or the view of a view model shown inside an open window. Calling `Next()` directly hides all of this.

I could keep calling `Next()` in the test and write the layout some other way, but that would test a path no user takes. Instead, both the existing test and the new one run the command through `UIManager.ExecuteAsync` with the page control or window content as the context. Both invoke it on the UI thread and block on the returned task, so the save has finished before anything is asserted.

The new test needs a page that can be reopened. `AddPage` currently builds the window inline, by refreshing the desktop's window provider and adding the identity whose `ReportPageWindowDefinition` caption matches the name. I'll pull that into an `OpenPage(name)` helper. `AddPage` keeps its role of registering the page in `ListReportManager.Pages` and building the commands keyed by the page's view, and the test can open the same page a second time by name after closing it.

The test sets the second grid column's width to 123, saves through `UIManager`, closes the window, reopens the page, and asserts the width is still 123. The column is read fresh from the current window's `ListControl` main view each time, so it never reuses a stale column object. Index 1 assumes the "Settings" view has at least two columns, which I should confirm. At the end the test removes the page from `ListReportManager.Pages` and closes the window, so other tests don't see it.

What the test should pin down is the round trip through the real menu path, ending in a value the user would notice. A stored row alone proves nothing; the test must show the width set before saving is the width after reopening. In the existing test, the later load of the default layout and then the saved one still checks that `GridContext` changes as expected, now starting from a save made the way the menu makes it.